The machine catalogue cannot yet say whether a machine is sold as part of a bundle or has a bonus game. It also cannot name the sprite the home screen should show for a machine. The home screen and other menus need this per-machine data from the machine XML, with sensible defaults when an attribute is absent.

MachineInfo is built from an XElement today. It reads num, assetNum, name, comingSoon and specialGameType, and assetNum falls back to num. The home-screen work needs three more facts per machine: whether it is a bundle, whether it has a bonus game, and which sprite represents it. Callers also want a clearer name for the machine's number than the short field num. I add the fields bundle, hasBonusGame and homeSpriteName, plus a read-only machineNumber property that returns num, so that existing uses of num keep working.

The new values are read with the existing BoolAttribute and StringAttribute helpers. bundle and hasBonusGame default to false. homeSprite defaults to "machine" followed by assetNum, so XML that omits it still gets a predictable sprite name. That default needs assetNum, so it must be read after assetNum is parsed. A test should check that an element without these attributes yields false, false and "machine" plus the asset number. Another should check that explicit attributes override the defaults.